When the image folder holds a file whose name does not start with a number, such as "archive_CheckFront.tif" next to "9_…" and "10_…", the scanner controller restarts image numbering at 1 instead of continuing after the highest id, so new images get low ids. Numbering should ignore files without a numeric prefix and continue after the highest numbered one. Separately, tasks queued from another thread while the timer is draining the task queue can race with the dequeue. Access to the queue should be consistent.

TryFindLastId sorts the .tif and .bmp files by the length of the text before the first '_', then by name, and reverses the list, so the longest prefix comes first. The idea is that "10_x" beats "9_x" without parsing every name. A non-numeric prefix breaks this: "archive" is longer than any realistic id, so it lands at files[0], TryParse fails, lastId stays 0, and the method returns 1. The fix is to drop names whose prefix does not parse as an int before sorting. The length-then-name ordering then holds again. I prefer this to parsing every prefix and taking the max because it is the smallest change to the existing approach. If no name is numbered, the filtered array is empty and files[0] throws, which the existing catch turns into 1. A prefix of "0" still falls back to 1. Both cases keep the rule that callers never see 0, and I will say so in the comments.

In the drain loop, the count check and Dequeue run only under _taskQueueLock. QueueTask locks _taskQueue itself, a different object, so an enqueue from another thread can interleave with a dequeue. I will use HasQueuedTasks for the check, which probably takes the same lock as QueueTask; this needs a quick look. I will also wrap the Dequeue alone in lock(_taskQueue). The task runs outside that inner lock, so a task that queues another task does not hold the queue lock while it runs. The DigitalCheck controller gets the same treatment.

A test should put "9_", "10_" and "archive_CheckFront.tif" in the folder and expect the next image to be "11_CheckFront.tif".